The city tests only check how a stage city is built: its blocks, exits, mission and grid. Nothing checks what happens once the player drives around. We should cover three things. Entering a block should make it current, but only once per visit, and blocks near the car should stay active. The mission notice should show in its block and then hide. Endless stages should recycle the oldest block onto the newest without touching the current one. Zombies queued at spawn points off the road should return to the current block and leave one at a time. Regressions in any of these currently go unnoticed.

Today the tests build a city from a stage name and inspect it statically. Every block sits on an exit of its parent, the mission block is placed, and grid nodes cover each block. The one test that stands alone checks exit directions and side blocks. None of them moves the car, so the per-frame logic is never exercised. That logic covers block entry, current-block tracking, block activation, the notification bar, endless recycling and zombie queues. That is the gap I want to close.

The simplest way to simulate driving is to teleport the car rather than steer it. I'll add a small Drive helper. It sets CarManager.Instance.CurrentCar's position to (x, 0, z) and runs two frames, so the trigger or position check sees the car in its new spot. Blocks in these stages lie along z at steps of 188. So 0, 188 and -188 are enough to move between the start block and its neighbours. Steering through physics would be slow and flaky, and all we need is a position.

For Stage1 I'll drive into block 1. Then I check that CityManager.currentBlock, EnemyManager.currentCityBlock and isPathFinderOn all follow it. Driving back to block 0 should switch the current block and turn block 1's pathfinder off. I'll count playerEnteredBlock calls across leaving and re-entering. Two calls proves the event fires once per visit and not once per frame. The active pattern of the four blocks pins down which blocks count as near from each position. Before reading it I run the Space key command, which I probably need so the game is past whatever start state it waits on. I should confirm what Space does here. For the mission I'll find the NotificationBar under the on-screen canvas and drive to -188. The bar should be active with "Kill 10 zombies before the time runs out". After driving away and running 200 frames it should be hidden. I'll keep the frame count loose so the test doesn't depend on the exact fade time.

For endless recycling I'll use Stage5 and drive 188, then 0, then -188. This probably ends in Block(2). At that point the oldest block should sit one block length past the newest's last exit, with the newest as its parent. The old first child's entrance intersection should become a SideBlock so no road leads into the gap. The LootPattern child must move with its block. The current block must not move, which is the edge case most likely to break.

For zombies I'll push two zombies onto block 1's second spawn point, which is off the road. After one frame both should sit, in order, in block 0's first spawn point queue with their colliders off. The first should leave within 61 frames, standing on that spawn point with its collider back on. The second must still be queued 55 frames later and leave within 10 more. That proves releases are spaced by a delay and don't happen all at once.

Finally, the first test asserts that Engine.Errors is empty. I'm dropping that check from the single test. An error check in one place doesn't protect the new tests, and the check belongs with the shared setup. I still need to look at whether the fixture already asserts no errors after each test. If it doesn't, I'll add it there so every test, including these new ones, fails on logged errors.